The error-logging step after a child process exits is nested one level deeper than it needs to be, inside a check on RedirectStandardError and then a check on the captured message. The comment on draining stderr also sits far from the read it explains. Flatten the logic and put the comment at the read, with no change in behaviour.

Right now errorMessage is filled from process.StandardError.ReadToEnd() only when RedirectStandardError is set, and is null otherwise. After WaitForExit and the exit-code debug log, the code checks RedirectStandardError again and then checks that errorMessage is not null or empty before calling Logger.LogError. The outer check adds nothing, because errorMessage can only be non-empty when redirection was on. So string.IsNullOrEmpty(errorMessage) alone decides the same cases. The comment saying stderr is drained before waiting for exit, so a child that fills the pipe buffer keeps running, describes the ReadToEnd-then-WaitForExit order. It belongs above that read, not next to the logging.

I'm keeping the order of read, wait and log exactly as it is, and only dropping the redundant condition. A test should show that nothing is logged as an error when redirection is off, and that LogError gets the stderr text when it is on and stderr is non-empty.